Many game screens now need data tables that the data manager never loads: the building upgrade tables (dock, radar, shipyards, walls and the rest), boosts, item boxes, instant gold costs, guides, mail, pay, world land and default wanted pirates. Code that asks for them gets nothing. Upgrade tables also mix translation keys with plain numbers in their info columns, and showing a value such as "1500" or "-1" through the translation lookup fails instead of printing the number. Please load every table the game ships and make plain numbers display as they are.

The data manager keeps a fixed TableNames array, and GetDataByName serves tables out of a dictionary keyed by those names. The array covers about forty tables: text, translation, planes, alliance, pirates, items and a few more. Several screens I am building need data files that are not on that list, so a lookup of "DockUP", "Buff", "ItemInstantCost" or "WantedByDefault" probably comes back null. The cause is simply that those tables are not on the list. I still need to check how loading iterates the list to be sure that adding a name there is all it takes.

The fix is to extend TableNames to every table the game uses, kept in alphabetical order after the three text tables so a missing one is easy to spot. Next to that, I want typed static accessors in the style that already exists (BaseUP, DockUP, RadarUP, Pay, WorldLand and so on) for the tables that field classes and screens read often. A few tables already on the list also lack accessors (AllianceLimit, RoleStats, SkillType, Stats), so I add those too. Rarer tables such as Buff, ItemInstantCost and WantedByDefault can go through GetDataByName by name from their field classes, so I don't add an accessor for every table.

The watch tower is the radar building, and its levels are the rows of RadarUP. I could copy that table under another name, but a WatchTowerUP property that returns the RadarUP data keeps one source of truth. Screens that talk about the watch tower can then read naturally, and the doc comment explains the mapping.

The second problem is GetTranslation. Upgrade tables hold info columns like Info_1 that are sometimes a translation key and sometimes a bare value ("1500", "0", "-1"). The display code reads every info cell through GetTranslation, and a number is never a key in the Translation table, so the lookup misses. I could make each caller check what kind of cell it has, but there are many upgrade tables and screens, and the rule is the same everywhere. So GetTranslation itself returns the input unchanged when it parses as a double. I parse with NumberStyles.Float and CultureInfo.InvariantCulture so that decimals such as a fraction in Info_2 work whatever the device locale. Negative signs and exponents are accepted, and thousands separators are not. One edge case is a real translation key that is itself numeric: it would no longer be translated. Keys appear to be named strings, so I accept that, but I should scan the Translation table for purely numeric keys. I'm also not sure if the invariant parser accepts words like "NaN" or "Infinity"; if any key could be spelled that way, that needs a look.

This goes along with new field classes for DockUP, Buff, ItemInstantCost and WantedByDefault, and more AirPlane columns. Those classes resolve their column numbers in static constructors from these tables, so the tables have to load for them to work. Every new name also needs a matching file under Resources/Data. A typo or a missing file would otherwise give null data and zeroed columns without any error.

Tests should check that every name in TableNames loads a non-null ExlData, and that WatchTowerUP and RadarUP return the same object. For GetTranslation, "1500", "0", "-1" and a decimal string should come back unchanged, and a known key should still return its translated text.